Several helper wrappers in Module1 carry meaningless letter suffixes, such as ReleaseRefCountAl and ReleaseRefCountAm, CloseDeviceHandleAt, CloseDeviceHandleAu and CloseDeviceHandleM, IdentityBm and IdentityBn, and AllocManagedHandleFb and FreeManagedHandleFb. The suffixes say nothing about what differs, which is only the pointer type the helper takes. Callers and tests have to remember which letter goes with which type. Each family should share its base name, with the argument type choosing the variant, so calling code reads plainly. Behaviour must stay exactly the same.

Each of these wrappers is a thin forwarder or pass-through. ReleaseRefCountAl and ReleaseRefCountAm cast an OVR.CursorPosition* or OVR.ViewerCursor* to OVR.RefCountImplCore* and call ReleaseRefCount. The three CloseDeviceHandle variants cast a NativeBlock16B, 16C or 16D pointer to OVR.DeviceHandle* and call CloseDeviceHandle. IdentityBm and IdentityBn return their NativeInt4D or NativeInt4C argument unchanged. AllocManagedHandleFb stores a GCHandle to null in a NativeBlock8A, and FreeManagedHandleFb frees that handle and zeroes it. In every case the suffix carries no meaning. The pointer type is the only thing that differs, so C# overloading can express the difference directly.

I plan to rename each one to its family's base name and let the parameter type choose the overload. I am not choosing more descriptive suffixes. A name like CloseDeviceHandleForBlock16B would repeat the type the signature already states, and the existing unsuffixed ReleaseRefCount and CloseDeviceHandle already read the way I want callers to read.

The main thing to check is that the forwarding calls do not turn into recursion. Inside the new ReleaseRefCount(OVR.CursorPosition*), the call passes an explicitly cast OVR.RefCountImplCore*. C# has no implicit conversion between distinct struct pointer types apart from the conversion to void*. That means the call can only bind to the RefCountImplCore overload, never back to itself. The same holds for the CloseDeviceHandle forwarders, whose argument is cast to OVR.DeviceHandle*.

There is one case I still need to look at. If some overload in any of these families takes void*, an untyped call site could now resolve differently or become ambiguous. An exact typed match always wins over the void* conversion, so typed callers are fine. For Identity I also need to confirm whether a base overload already exists. Either way the two new signatures do not collide with each other.

The language-support code is the other place that changes. CreateLanguageSupport and DestroyLanguageSupport cast the support pointer to NativeBlock8A* and call the Fb variants. After the rename they call AllocManagedHandle and FreeManagedHandle, and the cast is what picks the NativeBlock8A overload rather than the NativeBlock8B one. The doc comment on the 8A allocator currently says "same handle scheme as AllocManagedHandle", which becomes ambiguous once both share that name. I will reword it to refer to the NativeBlock8B overload and to say that the target is the failure message. Any other callers of the old names elsewhere in the project will stop compiling, which makes them easy to find and update. The known ones are in the tests. The module test calls AllocManagedHandleFb and FreeManagedHandleFb on a block cast to NativeBlock8A*, and the native test calls CloseDeviceHandleM with a block cast to OVR.NativeBlock16B*.

The tests then need to show that overload resolution lands on the right body. In the module test, FreeManagedHandle is called on the plain block and on the NativeBlock8A* message within the same method. After each free, GetManagedMessageHandler or GetManagedHandleMessage must throw InvalidOperationException, and the round trip through SetManagedHandleMessage must still return "failed". In the native test, CloseDeviceHandle on the already-cleared NativeBlock16B handle must leave the record count at 2. These checks show behaviour is unchanged.